When an uploaded image's base64 payload is malformed, the upload still deletes the group's existing image file and saves the row pointing at a file that never gets written. A bad payload should be rejected before anything is touched, so the old image survives.

Right now the upload handler goes through the one-row-per-group logic first. On a replacement it deletes the old file and reuses the row. It then calls _dbContext.SaveChanges(), and only after that runs Convert.FromBase64String(imgData) and File.WriteAllBytes. If the base64 is invalid, the exception comes after the old file is already gone and the row already points at the new FilePath. The group ends up with a dangling reference and no image.

I'll move the decode to just before the replacement block, so a FormatException happens before any delete or save. Rewrapping everything in a transaction would be heavier. Decoding is pure and cheap, so it makes sense to do it first. One problem remains: a write failure after SaveChanges still leaves the row pointing at a missing file. I'll update the comment to say so honestly. A test should send an invalid base64 string for a group that already has an image, then check that the old file and the row are unchanged.